Month names in the shared `Months` enumeration are inconsistent. Some code writes `Months.MJuly`, other code writes `Months.JAN` or `Months.DEC`, so the same month reads differently depending on where you look. Each month should be referred to by one clear, full name everywhere, with no change to how design weather, schedules or report defaults behave.

In the weather configuration code, the design-hour offset switches on `weather.HottestMonth`. For cooling, June, July and August give an offset of 0. Any other hottest month gives `(int)July - (int)HottestMonth`, which shifts the table so that month is treated as July. The heating branch works the same way relative to January, with December, January and February giving 0. Later, the neighbour-month lookup wraps the year: January uses 12 and 2, December uses 11 and 1. All of this reads the old `M`-prefixed members. Elsewhere, the air-system schedule loops and the report-option defaults use the short `JAN`/`JUL`/`DEC` forms. I want one naming scheme with full month names, so I'm moving every reference over rather than adding aliases next to the old ones, which would keep the confusion alive.

The risk is the arithmetic. The offsets subtract enum values, and the wrap check compares `m` against `(int)January` and `(int)December`. So the renamed members must keep exactly the same underlying numbers. That probably means January is 1 and December is 12, given the 12/1 neighbours, and I need to confirm it in the enum definition. The air-system loops also rely on `++eMonth` stepping from January through December in order. I'm also renaming the schedule `ProfileEntry` members to `Profile_1`…`Profile_8` in the same sweep. Any remaining callers in other files still need a look. A test should pin down the offsets for a few hottest months, such as March and July, the January and December neighbour wrap, and the report default months.